The local variable holding the share sheet in the share button handler uses a leading-underscore name, which looks like a private field. Rename it to a plain local-variable name so the code reads clearly and the handler's behaviour stays unchanged.

In OnShareClick I build a ShareSheet, set its URL from GAME_URL and its Text to the promotional line, anchor the popover at the last touch position through NPBinding.UI, and pass the sheet to NPBinding.Sharing.ShowView with a null callback. The local is called _shareSheet. An underscore prefix usually marks a class field, so anyone reading the method might look for a member that doesn't exist, or think the sheet outlives the call. It is purely a local, created and used in this one method.

I'll rename it to shareSheet at every use inside the method: the declaration, both property assignments and the ShowView argument. I won't promote it to a field, because nothing needs it after the call. Nothing else changes: the order of calls, the text, the popover anchoring and the null callback stay as they are. There's no behaviour to test. A compile and a quick tap on the share button are enough to confirm the sheet still appears.